The widget classes override the same base hooks under different names. JSON persistence is called WriteJson and ReadJson. The hook for named child bindings is called SetNamedValue, SetBinding, SetReference or ApplyBinding, depending on the class. This makes it hard to see which methods are the shared contract. It also invites overrides that don't match the base. The overrides should follow one consistent naming across all widgets, with no change in behaviour.

In this widget, WriteJson calls the base first and then writes the title, body text, placement and the other keys. ReadJson calls the base first and then reads the same keys back. SetNamedValue keeps the header image and header text bindings for OnRenderAfter and passes any other name to the base class. Elsewhere, the same hook has different names: SetBinding in one class, SetReference in another, ApplyBinding in a third. In one class, RenderBegin forwards to base.RenderTo. The virtuals on the base are being renamed to SaveBindingsJson, LoadBindingsJson and RenderNamedChild. So every override, and every base call inside it, has to be renamed in the same step, or the build breaks on overrides that no longer match.

I'm renaming only. The bodies, the key sets and the order of base calls stay as they are. That keeps the JSON format and the render output identical, so documents saved earlier still load. Doc comments in other classes still mention WriteJson and ReadJson by name, and those probably need a follow-up pass. A round-trip test should save a widget, load it back and check every field. A render test should confirm that header bindings still reach OnRenderAfter and that unknown names still go to the base.